Importing on the MLS property list form breaks if its list control is not a property lead list, because it forces that control into that one type. The form should import through whatever list it holds, and imported rows should still be tagged as MLS listings.

Today frmMLSPropertyList.Importing casts uiList into a uiPropertyLeadList local and calls Importing on it with PropertyModuleTypes.Modules.MLSListing. The comment above the cast already warns that it throws when uiList is another type. The form should not know which concrete list class it hosts. Instead I'll call uiList.Importing() with no arguments and let the list decide the module. The form is meant to host an MLS list, so that list's own import probably already stamps rows with the MLS module. I still need to check that the control actually held here does that, so imported rows keep matching leads created on this form. The sibling files move default modules to MLSProperty, which suggests the MLS module name may change from MLSListing, and I'll look at which name the list uses.

I'm not adding a type check with a fallback to the old cast. That would keep the form tied to the lead list and only hide a wrong control. The temporary variable and its Nothing assignment go away. A test should open this form, import a sample file, and confirm that no cast error occurs and that each imported lead's Module equals the MLS module name.